The composer in RalneVex.Composer does not work yet. Every accessor (case id, ordinal Guid, state mapping, merchant spec, connection, settings) returns null or a default, and every operation method is an empty stub. Building a composer also takes its settings connection from UserAccessLogging.CaseWatcher, so it throws NullReferenceException when no watcher exists yet. The composer should own one connection per case id, build its settings, id sequencer and mappings on that connection, return what it built, and pass each operation on to the matching collaborator. Then a case can be opened on its own.

Today the composer's constructor stores a few objects but nothing can read them back. IncludeAnnotation, RunAnnotation, ReadAnnotation, DisableAnnotation, InternalSettings, CaseId and LogoutAnnotation all return null, 0L or default. CalcAnnotation, PrepareAnnotation, ComputeAnnotation and the Start, Invoke, Pop, Order, Set and Reflect methods do nothing. _ExporterModel is never assigned at all. The constructor builds m_StatusModel directly from paramID. It then ignores that connection and builds m_AttributeModel from UserAccessLogging.CaseWatcher.m_StatusModel. That ties every new composer to a global that may be null, and even when it is set, it points at a connection other than the one just built for this composer.

The fix is to have the composer own its resources. I will get m_StatusModel from StaticConnInfoAndLockPool.SeekProperty, keyed by paramID.ToString() and using the "CasePack View Data Directory" label that DescriptorMerchantDic already uses. Two composers for the same case should then share one pooled connection instead of each making its own. The settings object will take that same m_StatusModel, which removes the CaseWatcher dependency and the null risk. The state mapping and merchant spec will come from ComparatorMerchantWatcher.RunProperty(this) and MockModel.InterruptProperty(this), not from calling constructors directly. _ExporterModel will come from StructMerchantDic.PopProperty(paramID, m_StatusModel.GetReader). StructMerchantDic is changing at the same time so that its sequencer is built from the reader it is given: one sequence per DbCaseSequenceTable value, keyed on the Id column. It no longer makes a fixed "Cases" sequencer with no connection. Passing GetReader as a method group lets PopProperty open and dispose the reader inside the call.

Order matters. m_StatusModel has to be set before _ExporterModel and m_AttributeModel, because both read it. The existing comments warn that the mappings receive `this` before mapperModel and dicModel are assigned. Any code they run during construction will still see 0 and an empty Guid, not paramID and ord. RunProperty only wraps the composer in a ParameterSpecification, so it probably reads nothing yet. I still need to confirm that MockModel.InterruptProperty does not call CaseId or LogoutAnnotation early. The new ComparatorMerchantWatcher constructor calls key.ReadAnnotation().GetReader(). If anything takes that path while the composer is still being built, it will hit a null m_StatusModel. I should check for that.

After construction, the accessors just return their fields: CaseId returns mapperModel and LogoutAnnotation returns dicModel. The operation methods delegate to other objects. CalcAnnotation and PrepareAnnotation go to _ExporterModel. ComputeAnnotation goes to FactoryModel.RemoveProperty. The Start, Pop and Order methods go to the merchant spec's StopService, WriteService and MoveService. The Invoke, Set and Reflect methods go to the mapping's PushService, LoginService and DeleteService. RemoveAnnotation returns m_StatusModel.GetReader(). Callers own that reader and must dispose it.

Other code has to change with this. RalneVex.Mappers and RalneVex.Utilities need adding as usings. ResolveService becomes a method on the watcher types, and the mapping interface gains a Context property that calls it. DescriptorMerchantDic now opens transactions on its connection instead of handing out the connection itself. I should check any remaining callers of the old RoleAnnotationMapping(case2nd:) and DbConnInfoAndLock(mapperModel:) constructors, and anything else that read UserAccessLogging.CaseWatcher.m_StatusModel expecting it to be the shared connection.

Tests should cover these points. A composer can be built when UserAccessLogging.CaseWatcher is null. After construction, CaseId equals paramID and LogoutAnnotation returns ord. None of the accessors return null. Two composers built with the same id get the same pooled connection. CalcAnnotation hands out increasing ids for a given case table, with the sequencer seeded from that case's existing Id values. RemoveAnnotation returns a working reader on the case's own connection.